The shared modelling contracts are changing: the framing record reader now takes a second argument, and the field table's list of input places now takes a flag. The mass, gridline, framing and framing-details components still call both the old way. They must keep reading carried framing records from geometry meta and finding their wired shape and series slots exactly as before. Nothing automated shows that geometry leaving these components carries its records in its meta, so a regression could go unnoticed. That should be pinned down by tests.

Today the components in this file call `FramingValues.Read(meta)` with just the metadata in five places. Those are the framing-details branch of `MassComponent.In`, `FramingComponent.Carried` and `FramingComponent.In`, and the outline and record paths of `FramingDetailsComponent`. Three places index into `Table.Places()` to find a slot and then ask `IDataAccess` whether anything is wired there. `MassComponent` checks place 0 for a wired shape, `GridlineComponent.Series` checks `SeriesAt` for a wired series, and `FramingComponent` checks place 0 for a filled outline slot. Once the reader and the place lookup take their extra arguments, none of these calls fit.

For the reader, every site here only wants the framing record stored in the meta. None of them has anything to add alongside it. So I pass an empty collection, `[]`. That keeps each call reading only what the meta holds, which is what the comments around the mass and framing `In` overrides rely on: the carried record's shape stands and is not read again from the wire. The new modelling test calls it the same way, with `FramingValues.Read(outline.Meta!, [])`. The exact meaning of that second parameter belongs to the contracts side, and I should check there that an empty collection really means "nothing extra" and not "reject everything".

For the places, all three sites need the positions as the component's inputs are actually laid out. The index they pull out goes straight into `GetTwig` or `GetItem`, so I pass `true` everywhere. The risk is that under the flag, index 0 for mass and framing and `SeriesAt` for gridline might no longer point at the shape, outline and series slots. I need to look at how the flag changes the list, probably around unit pins now that components accept pins. If the offset moves, the `wiredShape` test would quietly read the wrong slot. A Brep or outline would then be rebuilt when it should pass through, or the other way round.

I could give both shared methods default parameters and leave these callers alone. I prefer the explicit arguments. Every caller then states which place list it indexes and that it has nothing extra for the reader. A silent default could hide a mismatch at exactly the sites where a wrong index goes undetected.

Edge cases are the ones the comments already name. A mass whose meta carries a mass record must skip re-reading the solid. When no solid is wired or the shape slot holds items, a Brep is built from the record. A gridline with a wired series must win over the series name in the shape's meta. A framing-details component handed an outline must still read its details from the outline's record. None of that logic changes. Only the calls it sits on change.

Tests should wire a whole chain in one document: grid series, gridline, framing details into framing, mass details into mass, a void cutter, and a line member into a block. After solving, each component but the line member should report no errors. The grid series meta should read back as "Main" with a 6000 mm module and 3 subdivisions. The gridline should carry series name "Main" at origin (6, 0, 0). The framing outline's record should hold 3 details. The mass output should be a Brep whose details are named "Core". The cutter should carry its record, and the block should be "Bay" with a single member. A separate case should check that a gridline given only an axis, with no position, is refused.